The plot image size is driven by the XDPI and YDPI query-string values, and today any parsed integer is used as-is. Zero or negative values, or absurdly large ones, give broken or enormous images. Non-positive values should fall back to the default DPI, and overly high values should be capped at what the plotter supports.

Right now the code parses XDPI and YDPI with Int32.TryParse and falls back to DEFAULT_DPI only when parsing fails. A value like 0 or -5 passes, and so does 100000, and each one flows straight into newSize.Width and newSize.Height through the Conversion.FromUnitToUnit millimetre-to-pixel factor. The result is a zero or negative size, or a bitmap large enough to exhaust memory. I treat a non-positive value the same as a failed parse and reset it to DEFAULT_DPI. Then I clamp both axes with Math.Min against a ceiling.

For the ceiling I use the highest key from ReadSupportedResolutions, since that list already says what resolutions the device handles. I take Math.Max of that key and DEFAULT_DPI so the default never gets capped below itself. If the list is empty, the ceiling is DEFAULT_DPI. Tests should cover zero, negative, non-numeric, over-maximum, and an empty resolution list.